Callers that log an action under the name "Copy" fail to build, because the log action enum in SoldaFen.BO maps "Clone" to the copy action but has no member named "Copy". A Copy name should resolve to the same COPY action that Clone uses, so these callers build and log copies correctly.

The enum holds many alias members that each point at one of a few canonical values. Delete has eight spellings, View has six, Import has seven, and Report maps to PRINT. For copying there is only Clone = COPY. Some calling code, probably among the other files being brought into the build, refers to a member called Copy, and that member does not exist. I could change those callers to use Clone. The enum's own pattern, though, is to absorb every spelling in one place, so adding Copy = COPY next to Clone fits better and leaves the callers alone.

There is one edge case to check. Since C# names are case-sensitive, a member named Copy does not clash with the constant COPY if that constant lives in the same scope. Both aliases then carry the same underlying value, which means converting the number back to a name can return either one. Anything that parses or stores the action as text still needs a look. A test should confirm that Copy and Clone equal COPY.